The hotel-management tests say they cover the store list, saving store details and store registration. The registration part does not test the real view model, though. It builds the registration view model without running its constructor and then sets the loaded state by hand, because construction brings in WPF pieces that do not build under Mono. So that test pins behaviour against an object that cannot exist in practice. I want this test class to cover only the store list and saving a new store, through real calls to the local host, and its summary to say so.

HotelTests currently holds a registration test besides the list and save tests. It makes an LS_Registered_ViewModel through FormatterServices.GetUninitializedObject and skips the constructor. Its own comment explains why: the load step in the constructor (init) shows errors through WPF's MessageBox, and that whole method will not compile under Mono. The test then fills AddHotel, Areacode and Tellphone itself, imitating what init would load, and drives RegisteredCommand against HotelHost replies. Whatever it asserts holds only for a hand-built object whose fields the test chose. It cannot catch a break in how the real view model loads its hotel or splits the phone number. So it is weak coverage, and it ties this test suite to details of a view model it never builds.

I considered reworking the test so the real constructor runs, for example by changing how init reports errors. That would change production code, and I am keeping this to the test file. The other option is to keep the uninitialized-object shortcut, which leaves the suite asserting behaviour under conditions that never occur. I would rather remove the registration test entirely and make the class say honestly what it covers. Registration can get its own coverage later, once its view model can be built in this environment.

What changes is small. The Registration_SendsTheEnteredCodeWithTheHotel… fact goes, and the summary on HotelTests is reworded to "门店列表与新门店的保存". The save test is left as is, including its check that UpdateorAddHHotel is called twice. Login() and the LocalHost setup are still used by the remaining tests. Because this test set HotelHost.Reply, I should check that the remaining tests do not depend on a reply value left over from it. The shared host helpers (Count, Last, Reply) may end up with fewer users, but they probably serve other tests too, so I leave them alone.